When a tutorial message replaces another one before the earlier message's Continue button has appeared, the button can still appear later on the new message, even when the new message was shown without one. The new message's button setting should hold.

TutorialHud.ShowMessage probably reveals the Continue button after a short delay rather than at once. When a second message arrives at the same position before that delay ends, the first call's pending reveal probably still fires. It then turns on "Bottom Message/Continue" for a message whose last argument asked for no button. I suspect the delayed reveal does not check which message it belongs to. The fix belongs in TutorialHud: cancel the pending reveal when a new message is shown, or have the reveal check that its message is still current. That is better than lengthening or shortening the delay, which would only move the window. Replacing a message that had a button with another message that also has one should still show exactly one button.

The test should pin down the race directly. It starts "Story 1" with extra life so the player survives. In one step it shows "First" with a button and then "Second" without one. After "wait 3", it asserts that the "show" output does not contain "Bottom Message/Continue". I assume three seconds is longer than the button delay; that is worth checking against the HUD's actual value.